In the form's load path, the check on OnTheFlyAdd is written as two separate ifs, one for true and one for false, with the view-mode comment placed between them. It reads as two unrelated decisions. Make it a single, clearly paired branch, with no change in behaviour.

Right now the load code calls SetDataTables and SetWtDecimals. It then tests OnTheFlyAdd == true and runs btnAddNew_Click. A separate test of OnTheFlyAdd == false then calls FormNavigation.EnableEditing(this, false, ButtonUserRights) to drop the form into view mode. The two conditions are exact opposites, so exactly one path runs. Splitting them hides that. A later edit could touch one condition and not the other, and the comment explaining the view-mode rule sits away from the decision it describes.

I'll fold the pair into one if/else. The true branch keeps calling btnAddNew_Click, and the else holds the EnableEditing call. The comment moves up so it sits above the whole choice. OnTheFlyAdd compared with true and false covers both values, so behaviour is the same. btnAddNew.Focus(), the dtpDate reset and the prefill branches after it are left alone. A test should pin down that an on-the-fly open stays in entry mode and that a normal open ends in view mode.